When a point is created in the Google Earth editor's position tool, pressing the mouse on its placemark does nothing in the editor. New points should respond to mouse-down like the rest of the editor, so they can be picked up and manipulated. When a point is removed, it should stop responding.

When a new altitude point is added, the code builds a GeEditorPosToolPoint from a parsed KML placemark. It wires only OnPointSelectChange to pGE_OnPointSelectChange, stores the object in pointMap, and registers its GooglePointID in plugin.objectsIDTable. Nothing in the editor listens to the point's mouseDown event, so a press on the placemark never reaches the editor's handlerPointDown. I'll subscribe handlerPointDown to pmObj.mouseDown at the same place the select-change handler is attached. That way every point created through this path is covered.

Removal has to mirror this. The removal path looks the point up in pointMap, drops its placemark from docPoints, removes its id from objectsIDTable, and disposes it. Before that, I'll unsubscribe handlerPointDown so a disposed point doesn't keep a delegate to the editor or fire into it. The select-change subscription isn't detached there today. I'm leaving that alone, but it probably deserves a look. A test should check that a mouse-down on a newly added point reaches handlerPointDown, and that after removal no handler is left on that point.